When scrap pieces merge into a pile, each piece's mesh should keep its place inside the pile. The pile's own transform then places the merged mesh in the world. A piece that sits at (0, -0.2) in the pile must end up at that spot in the merged mesh, not shifted again by the pile's position.

The audio test already checks that, after merging, the pieces (such as Piece3) are hidden, the pile is active, and its MeshFilter has a mesh. It never checks where each piece lands inside that mesh. The likely fault is in the code that builds the CombineInstance list: it probably gives each piece its world matrix. The pile's transform then applies on top of that, so any piece that is not at the world origin is offset twice. The right matrix is the piece's transform relative to the pile, meaning the pile's world-to-local matrix times the piece's local-to-world matrix. The combine code still needs a look to confirm which matrix it uses now.

For the test I'll go through Mesh. It keeps the list it was built from in a non-public field named "combined", so I read that by reflection instead of adding a public accessor only for tests. I take the last merged instance, send the origin through its transform, and require the result to be within 0.001 of (0, -0.2, 0). This pins the local offset, and it would fail if the pile's position were folded in again.